Calling RenderLine on a bee controller that has never drawn a line fails, because the line list, vertex buffer and effect it relies on do not exist yet. A direct call, for example from a test, should simply draw the line and not crash.

RenderLine maps both endpoints to screen space and then writes them into m_LineList. It draws through m_VertexBuffer and basicEffect. On a controller that has not set these up, the first call probably hits a null reference. I want RenderLine to be callable on its own, so I will create all three inside it the first time, guarded by m_VertexBuffer being null. I could build them in the constructor or when the component loads, but the graphics device may not be ready at that point. Building them when a line is first drawn avoids that timing question.

The list needs num_lines * 2 entries. Only the first two are rewritten each call, but the draw call still uses the full buffer length, so the size has to match. The buffer is WriteOnly and sized from m_LineList.Length, and later calls reuse all three objects. I still need to check whether any other path creates them, so nothing gets built twice. The test is to call RenderLine on a bee after a few simulation steps and expect no exception.